Several methods store a value in a local variable only to return it or assign it on the very next line. The temporaries add noise and get flagged by static analysis. They should be removed so these methods read directly, with no change in behaviour.

In the web service wrapper, the GET and POST paths each await `_restService.GetAsync` or `PostAsync` inside a using block that logs the elapsed time. Each stores the awaited value in `result` and then returns it on the next line. The same pattern shows up elsewhere in the cleanup: a `totalScores` array in a score resolver that is only returned, and a `tcgcs` array that is only assigned to `CategoryClasses`. None of these temporaries is read anywhere else, so inlining them is purely cosmetic.

I return the awaited call directly and keep it inside the using block. It should not become a non-async return of the task, because the using scope's dispose would then run, and log, before the request completes. The `RemoteServerException` catch also needs the await to stay in the try. The `MakeLicenseHeaderAsync` argument and the call order stay as they are. No new tests are needed, and the existing tests for these methods should pass unchanged.